When a user is given new page rights (for example Run on a page they were refused), signing in again still refuses the page. Stale cached page rights survive the sign-in. A fresh sign-in should pick up the user's current rights without a server restart.

At sign-in, each path resets the user's permissions and drops the cached top menu by its exact key, "TopMenu_" plus the user ID. The per-page rights are cached too, under keys that start with "pageinfo_" and end with "_" plus the user ID, with the page part in between. Nothing clears those keys, so a page refused earlier stays refused from cache. A single RemoveCache call can't help because the middle of the key varies. So the cache helper needs a way to remove entries by prefix and user suffix. It walks HttpRuntime.Cache, collects the matching keys into a list first, and only then removes them, so the cache is never changed while it is being enumerated.

The three sign-in paths (two that set GlbIsAccDomain to "1", one that sets it to "0") each need the call right after the TopMenu removal. The suffix match includes the underscore, which stops user "1" from matching "_11". It is still worth checking that no other key shape under the same prefix ends the same way. The test should refuse a page to a user, grant Run on it, sign the user in again, and assert the page now opens.